A proxy request whose path after the report id is a full address to some other server gets forwarded there, and that server's response comes back. The proxy should only reach the configured report server and should reject such paths with a Bad Request.

In ReverseProxyMiddleware the target is built as new Uri(new Uri(reportServerConfig.ReportServerUrl), path). When path is itself absolute, Uri resolution drops the base, so the request goes to whatever host the path names. Scanning path for a scheme would miss other forms that resolve elsewhere. I'd rather judge the URI that resolution actually produces: keep the server Uri and compare the two with Uri.Compare over UriComponents.SchemeAndServer, ignoring case. If they differ, I write "Invalid report server path" with HttpStatusCode.BadRequest and return before any message is created.

The same area needs two small fixes. The redirect rewrite calls new Uri(location), which probably throws on a relative Location, so I resolve it against responseMessage.RequestMessage's RequestUri. The content type fallback uses ??, but Split never yields null, so I test for an empty media type. The test proxies an absolute identity-provider address as a member and asserts 400 with no "issuer" in the body.